When a scene unloads or the game quits while a seed is still alive, the seed's destroy handler still spawns a cactus and a hit effect. It should not spawn anything during teardown. It should keep leaving both whenever the seed is destroyed during normal play, including on timeout.

SeedController.OnDestroy runs on every destroy, and Unity also calls it when the scene unloads or the application quits. Each time, it instantiates the cactus 35 units below the seed and a hitParticle at the seed, and it parents both under GameObject.Find("TemporaryObjects"). During teardown that is wrong: it creates objects while the scene is being torn down, and the Find lookup may return null, which would throw when its transform is read. The fix is an early return when gameObject.scene.isLoaded is false. That keeps the normal path, including the 8-second timeout, exactly as it is.

I prefer this to an application-quitting flag or a null check on TemporaryObjects. The loaded-scene check covers both scene switches and quit, and it matches the guard going into TrainController, UnrenderedController and UnrenderedShieldController. The comment needs updating so it no longer claims every destroy leaves a cactus. A test should confirm that unloading the scene with a live seed spawns nothing and raises no errors, and that a timed-out seed still leaves both objects.